The shared UI helper calls used across the document and ledger forms have short names that say nothing about what they do. A reader of a form's load or reset code cannot tell which call styles a grid column, which sets the window title, which formats an amount, rate or quantity editor, which posts a status message, or which setting is read. This makes mistakes in form setup easy and reviews slow. The calls that styling, titling, formatting and status code rely on should carry names that state their purpose, with no change in how any form looks or behaves.

Today the form's setup code leans almost entirely on ValueConverter members named aopc, aopd, aope, aopf, aopg, aoph and aopi, plus AppSettings.aogx, PermissionChecker.heh, UiHelper.arst and arsr, and JournalWriter3.avwd. The same short name covers unrelated jobs depending on its arguments: aopc styles a button, sets the form title when called with the form, a template number and strings, and formats an amount editor when given a flag. Reading ResetForm or the mode switch, I have to remember each overload to know what happens.

The fix is to give the members I understand well names that describe them: ApplyStyle for the per-column call, SetFormTitle for the title template call, FormatAmount, FormatRate and FormatQuantity for the editor and column formatters, ShowStatus for the status text, FindIisValue for the journal writer lookup, and OfficeCode, ChildSettings, LocalizedText18 and EmptyText for the settings and texts. I am renaming at the declaration and updating every call site instead of adding wrapper methods with the new names, because wrappers would leave two names for one thing and the short ones would keep spreading into new forms.

The part that needs care is the overload mapping. Several old names fold into one new name: the two-argument aopc(edit, true) calls and the aopd(edit, true) calls on attachmentEdit, contactEdit and feeEdit both become FormatAmount(edit, true), and single-argument aopf on repository editors and columns also becomes FormatAmount. I need to confirm in ValueConverter that these really do the same formatting, or that the new overloads still resolve to the same bodies for these argument types; otherwise the rename silently changes which method runs. The same check applies to aopg becoming FormatRate for quantityEdit, repoTextEdit and colDiscount, and aoph becoming FormatQuantity for colSupplier, colQuantity, colPrice, colCost and colTotal.

I am not renaming everything. Calls like aopc on buttons, aopd on the grid view and some editors, and aope on discountEdit, repoQuantityEdit and several columns keep their current names in this pass, because I have not yet pinned down a clear description for each of them. Leaving them alone is better than guessing a misleading name. Nothing else in the methods moves: the mode branches still enable the same buttons and set the same images, ResetForm still copies customText4 into billingName, and the date editor still takes its value based on its ReadOnly flag.

Because the members are shared, the other forms that call them have to change together, and I can see at least DocumentEditForm2, LedgerForm and DateFilterForm use the same column styling, title, status and settings members; LedgerForm also reads the period year and month and a machine name through members getting clearer names, and DateFilterForm's data session start call is renamed as well. I will search the whole solution for each old name, including any reflection or string-based lookups, which probably do not exist but still need a look.

For testing, the main thing to pin down is that behaviour is identical: each form still builds, opening it in new, edit and delete modes produces the same title text and button states, amount, rate and quantity editors show the same display formats as before, and the status bar shows the same text after reset and after the final mode branch. A focused check that the merged FormatAmount calls on attachmentEdit, contactEdit and feeEdit format the same as before would catch any overload mix-up.